In the filter window, the function that fills the column list creates a datastore and never releases it. That happens both on the early return when the datastore has no rows and on the normal return. Each time the window opens, one more object is left behind. Separately, the `ue_mouseup` event is bound to mouse movement instead of the left-button release. As a result, `wf_select` runs on every move rather than once per click. Both should behave as their names say.

The column-loading routine creates `l_dds` and reads its `RowCount()` into `l_nrows`. If `l_nrows <= 0` it returns 0 straight away. Otherwise it copies `colname` and `colcname` row by row into `dw_1` and then returns 0. Neither path destroys `l_dds`, so the datastore is leaked on every call. I'll call `PBSession.CurrentSession.DestroyObject(l_dds)` just before each of the two returns. I won't restructure the function around a single exit, because the sort window's loader has the same shape and gets the same fix on both of its returns. Keeping the two files symmetrical is clearer. The loop only reads from `l_dds` before the final return, so destroying it afterwards is fine.

The event attribute on `ue_mouseup` uses `PBEventTokens.mousemove`. That makes the parent's `wf_select` fire continually while the pointer moves over the control. The event's name and intent point to the left-button-up token, `pbm_lbuttonup`. I'll change only the token and leave the `flags`, `xpos` and `ypos` signature as it is. A test should drive the filter window and pick a column with a single click. It should then check that the generated filter text and the resulting rows are correct, so it covers both the selection behaviour and normal loading.